Writing analytics parameters is noisy today. Every call site casts the event data collector to IAnalyticItemBuilder<AnalyticEvent> before calling WithParameterValue, and wraps plain bools, ints, longs and floats in nullable casts such as (bool?) or (double?). The category-selected event and similar events should be able to call WithParameterValue directly on the collector with plain values, and keep recording the same parameters.

In the category-selected event, each builder method (WithCategoryId, WithOrderBy, WithOrderType, WithArFirst, WithArOnly) casts eventDataCollector to IAnalyticItemBuilder<AnalyticEvent> before writing its parameter. WithArFirst and WithArOnly also cast their bool to bool?. The casts are probably there because the collector's own type does not expose a usable WithParameterValue, or exposes it only through an interface. The builders' Build methods likewise use "as AnalyticEvent" or "as AnalyticContext" after Clone(). That points to the typing of the builder and item hierarchy as the root cause, not the call sites. The cleaner fix is to make the collector and Clone() strongly typed, so callers need no casts, rather than adding more casts or helper wrappers in each event.

Here I drop the interface casts and pass arFirst and arOnly as plain bools. The parameter names and values stay the same. The other changes are the device-info event, where long, float and int values lose their double? and int? casts, and the Build methods, which return Clone() directly. I need to check that non-nullable overloads exist, or that overload resolution picks the intended one. It matters most that the long memory values and the float session time still land as doubles and not under some other type. A test should build a category-selected event and assert that ar_first, ar_only, category_id, order_by and order_type come out with the same values and types as before.